The job base-class members that ItemListLoader calls have opaque names like ax, h and dex, so the loading loop is hard to read and review. They should carry descriptive names that state their purpose, with the loader's behaviour left unchanged.

ItemListLoader.Do begins the work by calling ax. It replaces er with a fresh list each run. Inside a loop it attaches result.d and result.e as body files under two StringTable keys through h, parses the reply with eg.a, and appends result.i to er. The loop runs while result.g holds and dex is false, and it ends by setting a status with the count and Bucket. The logic is fine, but ax, h and dex say nothing. Some of the same members appear in FileTask, PageLoadTask and WorkerPool, so I am renaming them across the Job hierarchy: ax becomes BeginWork, h becomes SetBodyFile, and dex becomes IsAborted.

This is a pure rename, so the conditions and the order of calls stay exactly as they are. Other members such as er, eg, ai and the fields of result keep their names for now. Some classes, such as ArchiveTask, still call h and n directly. Those names probably need to remain in place, or to forward to the new ones, until that code is also migrated. I still need to check that. A compile of every Job subclass, plus an existing run of the loader that checks the final item count, should confirm nothing shifted.